RatePerDayAccom can be loaded only by passing ResNo, GuestNo and PostDate by hand. Code that walks a list reader has to pull those key columns out itself for every row. Callers want to hand over the reader, positioned on a row, and get the matching entity back, the same way other entities are about to allow.

Today the only way to load a RatePerDayAccom is the key-based Create. It looks the row up by ResNo, GuestNo and PostDate. If the query throws, the error goes to ProcessException and the caller gets a new Added entity, just as when no row is found. Loading from a reader therefore means every caller reads CN_ResNo, CN_GuestNo and CN_PostDate itself and converts them, and that code gets repeated. I'm adding a reader overload that does only that: it reads the three key columns from the current row and delegates to the key-based Create. It does not fill fields from the reader directly. That way all the not-found and error behaviour stays in one place. RoomType, GuestLedgerPosting, Payment, AccountInvoice and GuestRoomOccupation get the same shape, so the pattern stays uniform.

The reader must not be advanced. Positioning stays with the caller, and the doc comment should say so. PostDate is converted with CInt, which matches the key-based signature. A DBNull in GuestNo or PostDate would throw during conversion, and that is the caller's concern. A test should check that a row read through the overload matches the key-based Create for the same keys, and that the reader stays on the same row afterwards.